Three problems in the annual corporate income tax return. First, the basic information table (A000000) can be submitted with the red-starred items blank: total assets, number of employees and "109小型微利企业". The check says nothing about them. Second, when a small enterprise picks the "01" relief item in A107040 after A100000 is filled, no relief amount appears. The check then still reports that the relief was not taken. Third, a saved draft loses the total assets the user typed, because reopening replaces it with the registered capital. All three should behave correctly and be covered by tests.

Today the basic information table's validator seems to run only the registration-number check that the mapper calls by class name. Nothing looks at the starred items. I will give it a Validate override that returns up to three messages. One says total assets (cell 1,1) must be above zero. One says the employee count (cell 2,1) must be above zero. One says the 109 combo, comboBoxXxwlqy, must be chosen, meaning its SelectedIndex is -1 when it is not. The wording follows the check the other version of this table enforces in 016, so users see the same messages they already know.

For the relief, the calculation code already recomputes A107040 when A100000 line 23 changes. Choosing the item at position (-1, 0) does not trigger that path. So if the user fills the main form first and picks "01" afterwards, the relief stays empty. The simplest fix reuses the existing route. When the changed cell is row -1, column 0, I call CalculateFpSpread on 061015009 for row 23, column 1, exactly as a line-23 edit would. I prefer this to writing a second relief formula next to the combo handler, because two formulas could drift apart.

The lost total assets comes from the load path of the basic table. It always writes the registered capital divided by 10000 into cell 1,1. For a new return that is the intended default. For a saved one it overwrites the user's figure. I will guard the assignment so it runs only when Root is null, which I take to mean no saved data is being loaded. I still need to confirm Root means that in every case where the form is opened.

In the tests, the existing small-enterprise test opens a fresh 2022 report and runs the check before anything is chosen. I will assert that the employee-count message and the 109 message are both present. I will not assert the total-assets message, because that cell is prefilled from the taxpayer's registered capital. Whether it is zero depends on the test account. After that the test goes on as before with ChooseSchedules and the inter-table prompt.

A new test should pin down the relief ordering. It chooses the schedules as a small enterprise and fills A100000 lines 1 and 2 with 1000000 and 760000. It checks that line 23 comes out at 240000, and only then sets "01" in 061015039. Doing it in this order is the whole point, since the other order already worked. The test expects 48000 in row 1, column 1 of A107040. It also expects no check prompt containing "未享受减免税优惠".

The draft round-trip test needs a change too. With the new validator, a basic table without employees and total assets would fail the check, and the test may rely on the check passing to save. So while the table is in edit mode I will type 500 and 20 into cells 1,1 and 2,1. After reopening the draft through ReportFactory, I will assert both values came back unchanged. That pins down the Root guard: without it, 1,1 would again be overwritten with the registered-capital figure.